The app never stores the server's ongoing events locally, so the event button and active-event features only work when something seeds local event rows by hand. The local events should follow what the server reports as ongoing. If the server can't be reached, the events stored earlier should stay.

Today this model can fetch ongoing events through GetOngoingEvents, which filters the server's answer with Known. Nothing writes that answer into the local LocalEvent table, so the front page's event button and the active event depend on rows the tests insert themselves. I want one call that replaces the local events with the server's ongoing ones, reloads the in-memory copy through Utility.RefreshMemoryDb, and then tells the caller it is done. I make it async void with a callback rather than returning a Task, probably because it is fired from UI code that only needs the finish signal.

The delete and the insert go in one transaction so a failure can't leave the table half-cleared. I only swallow HttpRequestException. In that case the earlier rows stand, and the refresh and callback still run. The insert uses "OR REPLACE" keyed on EventId. Some caller still has to trigger this at startup; that needs a look. Tests should cover that the server's event shows the event button and opens the list. They should also cover that keeping once and then keeping with an unreachable server leaves the earlier events and EventId intact. The existing tests that seed LocalEvent rows by hand no longer need to.